Several local names in the simulation code are misleading, and the maths is hard to review. The at-rest check calls the horizontal (rolling) spin "self spin", but the comment next to it says vertical spin is left out. The rolling-resistance step names its drag after self spin. The cushion response calls a full impulse "dir". Pin ring samples are read through anonymous tuple positions. Please rename these so each name says what the value is. Physics behaviour and results must stay exactly the same. Code that says one thing and means another is how bugs get in.

Each case here is a value whose name contradicts the code around it. In the check for whether the table is still moving, the local `selfSpin` is built from `w.X * w.X + w.Z * w.Z`. That is spin about the horizontal axes, the part that rolls a ball. The comments say spin about the vertical is left out on purpose. So `selfSpin` names exactly the thing that is excluded. I'll call it `rollSpin`. The threshold comparison against 1e-6 and the 1e-10 velocity test stay as they are.

In the rolling branch of the cloth integration, `selfSpinDrag` is `(5d / 7) * Cloth.Rolling * g * dt`. It is subtracted from the linear speed, with the velocity clamped to zero when the speed is at or below it. That is rolling resistance, and the comment above it says so. I'll call it `rollingDrag`. The vertical spin decay is a separate step, and mixing the two names is exactly the confusion to avoid.

In the cushion contact, `dir` starts as `n * J` and then has the friction term subtracted from it. It is passed to `ApplyImpulse`, and its negated Y component becomes `jUp`. It is a full impulse vector, not a unit direction. Someone reading `dir` might assume it is normalized and scale it again. I'll call it `impulse`. Similar small cases: `p2` in the step-size choice is just the ball's position, so it becomes `pos`. In the pin-down check, `pin` is the horizontal offset of the pin base from its spot, not a pin, and its length is the drift. It becomes `offset`. I'll also drop the redundant parentheses around `p.Orientation.Rotate(local)` in the pin height sample. It reads the same and adds nothing.

The ring sampling reads `ring.Item1` as the height and `ring.Item2` as the radius. This is the one change that depends on something outside the lambda. Named access as `ring.Height` and `ring.Radius` only compiles if the ring source's tuple elements carry those names. I need to check where that collection is declared. If the elements are unnamed, I name them there, in this file, so that nothing else has to change. I considered a small record type instead. But a named tuple gives the same readability without a new type, and other code that builds the ring list can keep its shape. The zero-or-negative-radius case, which collapses to one point on the axis, keeps its `<= 0` test. The twelve-sample loop is otherwise untouched.

Every rename is local to one method or lambda, so the risk is a name collision. `pos`, `offset`, `impulse` and `rollingDrag` must not shadow or clash with anything already in scope in those methods. I'll let the compiler confirm that. None of the arithmetic, constants, thresholds or control flow changes. In particular the 3 mm margins, the `r + 0.03 + reach` pin proximity test, the `baseDiameter` drift test and the `minY > 0.0008` check stay the same.

Since behaviour must not change at all, the useful test is determinism. Run a fixed set of shots through the simulation before and after, and compare ball and pin trajectories, pin-down events and the step where everything comes to rest. They should be bit-identical, not just close. Existing simulation tests should pass unchanged. If a ring with zero radius is not already covered, I'd add a case that checks it still yields a single axis sample at its height minus the centre of mass.